The price-schedule test in the Articulos test suite creates a new schedule running from 9 to 14, with Monday enabled. That schedule stays in the shared test database, so catalogue searches in other tests can end up on a different price schedule than the base one. The test should still check the same rules, but it must not affect the prices other tests see.

UnHorarioDePrecioNuevoLlegaALaTerminalYElFinDebeSerMayorAlInicio first calls Catalogos.NuevoHorario with the hours reversed (14, 9). It expects "HORARIOS: LA HORA FINAL DEBE SER MAYOR A LA INICIAL" and checks that no row was stored. It then calls it with 9, 14, expects "HORARIO INGRESADO", and reads back the single row, checking horp_lunes = 1 and horp_martes = 0. A 9–14 window overlaps normal working hours. Probably, whenever another test searches the catalogue during that time on a matching day, the new schedule becomes the active one and the prices drift away from the base schedule.

Deleting the row at the end would leave a gap during which parallel or later tests could still pick it up. Instead, I'll move the window into the small hours, 3 to 4, where test runs almost never happen. The rejection case becomes (4, 3), so it still tests end hour not greater than start hour. The acceptance case becomes (3, 4). The assertions on the stored row don't depend on the hours, so they stay as they are. I'll add a summary comment explaining why the window sits in the early morning.